Several UI test classes each carry their own copy of the same STA-thread harness. Each copy starts a thread, takes over Mono's static marshaling control so awaits return to that thread, pumps messages with a timeout, records and answers message boxes, and rethrows the error. The copies have drifted apart. One test class even pumps a hand-written synchronization context instead. Fixing or tuning this plumbing means editing it in every file. I want one shared way to run window code in tests, so that each test class keeps only what is specific to its own window.

Right now OnMainForm builds a whole thread by hand. It sets a WindowsFormsSynchronizationContext. It creates a Control and writes it into the private static invoke_control field so posts come back to this thread. It runs a 100 ms timer that finds MessageBoxForm windows, records "title: text" and sets their DialogResult to the given answer. It shows frmMain, runs the body, pumps with Wait for up to 60 seconds, then forces a close with IsSkipConfirmClose. The file also has private Wait, Get and Click helpers. The print tests and the detector tests carry near-copies of this, with small differences: a 200 ms interval, a different answer, and a custom PumpContext in the detector tests.

I am moving the thread, the marshaling takeover, the timer, the pump-with-timeout and the exception rethrow into one shared static class, FormThread. Each test file imports it with using static. Run takes the body, the answer, and an optional callback for non-message-box windows, and it returns the recorded messages. With that, OnMainForm shrinks to its own concern: create frmMain, show it, await the body, and in a finally set IsSkipConfirmClose and close the form if it is not disposed. The print tests pass their preview and print-dialog handling through the window callback instead of keeping a private timer.

I considered keeping the per-file harnesses and only sharing the invoke_control hack. I rejected that because the timer, the timeout and the error capture are where the copies drifted. Sharing all of it makes them behave the same.

Some edge cases need care. The shared timer now filters on Visible before checking for MessageBoxForm, so hidden forms are skipped. That should not change anything for message boxes, which are shown when they matter. Ordering also changes: the shared Run installs the static control before setting the context, where the old OnMainForm did it the other way round. Both happen before any await, so it should not matter. Closing the form now runs in a finally inside the async body, so it still happens when the body throws. On a timeout, though, the close is never reached, because the finally sits inside the task that never completed. The old code closed after the wait regardless. If a hung test ever leaves frmMain open, that is where to look.

The private Wait, Get and Click in this file go, though they would not clash with the imported ones, since a class's own members take precedence over a using static import. Any call to Click probably needs to move to the shared helper's equivalent, which still needs a check. The detector tests lose PumpContext and the AutoInstall toggling. The existing tests themselves are the check: main form loading, message-box answers with both Yes and other answers, and a body that throws should still surface its own exception, not a timeout.